When a sprite is hit, the hit parameters already carry a knockback speed and duration, but nothing acts on them. The target just plays its hurt action and stays where it is. Hits should push the target along the hit direction on the ground plane for the given duration. Static objects and sprites that cannot move should not be pushed.

Today the injured handler plays the hurt action by name and then returns. hitBackSpeed and hitBackDuration are never read, so there is no knockback. I'll add a step at the end of that handler. It skips when the duration or speed is not positive, when data.IsStatic is true, or when the Run action is disabled, since a rooted sprite shouldn't slide. The movement is spread across frames with a coroutine rather than one teleport, so it looks like a push and stops early if the sprite dies. I flatten hitDirection to y = 0 so the target isn't lifted or sunk. If the flattened vector is near zero, as with a hit from straight above, I skip it rather than normalise it.

Each frame moves by min(remaining, deltaTime). That keeps the total distance exactly speed × duration even when the frame length doesn't divide the duration. The test should pin this down: at 0.3 s and speed 20, ten 0.1 s frames must move the monster from z = 1 to z = 7, with x unchanged.